Several methods in the transfer code keep their result or input in one-letter or throwaway names. FileTransfer and DoMakeDirectory each return a local called just "b", and OnlyHexInString takes a parameter called "test". Someone reading the long FileTransfer method, with its nested retry branches, has to keep checking what "b" means. The same kind of loose naming turns up in the logging and catalog-check code too. These locals and parameters should have names that say what they hold, matching the prefix style used elsewhere (sValue, lngTraPrepSize). Nothing about behaviour should change.

In FileTransfer a local boolean named b starts false. Each branch sets it from one of three calls: RetryIntegrityFailedFileswithOldClient, RetryIntegrityFailedFiles or TransferFiletoServer. The catch block resets it to false and records the exception message in TransferError, and the method returns it. DoMakeDirectory works the same way. Its b becomes true after DoMkdir succeeds, goes false in the catch along with a log line, and is then returned. OnlyHexInString passes its parameter test straight into Regex.IsMatch with a hex-only pattern. None of this is broken. The problem is reading it. In FileTransfer the assignment to b happens in several places, spread over nested if/else blocks, and the only hint of what b means is the return statement near the bottom.

I'm renaming rather than restructuring. The code suggests an obvious shortcut: each if/else that assigns true or false could become a single assignment of the call's result. That would be tidier, but it changes the shape of the method and makes the review harder, and this pass is meant to change names only. So I keep every branch as it is and rename b to bTransferred in FileTransfer and to bCreated in DoMakeDirectory. The names follow the prefix habit the class already uses, as in bTransferwithOldClient and strNpLog. For OnlyHexInString I rename test to sValue, which is the name UpdatedTransferredRecords right below it already uses for its string parameter. The parameter is private and passed by position, so no call site needs to change. I'll still search for any named-argument call that uses "test:", just to be sure.

Every reference has to move together. In FileTransfer that means the declaration, each branch assignment, the catch reset and the return. Missing one would either fail to compile or, worse, still compile if some other b happened to be in scope. So I'll search each method body for any leftover bare b once I'm done. bTransferred and bCreated shouldn't clash with any field or local, but I'll check that as well.

The same cleanup runs through the neighbouring files. The logging method's s and st become sBackupLine and sDebugLine. timeStampfromFilename's hr and dt become sTime and sDate. The log-split suffix iStr becomes sSuffix. The dataset_Seting_D and dt_Seting_D names become dsFileCount and dtFileCount. The character-code x becomes iCharCode. In the extension-stripping helper, the copy t is dropped and sIn is used directly. That is safe because strings are immutable and tempStr is only reassigned from sIn.Substring.

For tests, the goal is to confirm that behaviour hasn't moved. FileTransfer should still return true when the chosen transfer routine succeeds, and false when it fails or throws; in the exception case TransferError should still be set. DoMakeDirectory should return true when the directory is created and false when DoMkdir throws. OnlyHexInString should still accept strings made only of hex digits and reject empty strings or anything containing a non-hex character other than a single trailing newline. Apart from that, a clean build and an unchanged public surface are the main evidence.